When a report is converted from HTML to plain text, the indentation of the HTML source leaks into the output as stray leading spaces and tabs on rows and cells. The text should carry only the report's content and its tab/line layout, not the source formatting.

HtmlToText first drops head, title, style and script blocks. It then deletes every run of carriage returns and line feeds, and only after that maps cell ends to tabs and row, paragraph and break tags to CRLF. Deleting the line breaks alone leaves the indentation that followed them. An indented "<tr>" or "<td>" therefore leaves its leading spaces glued onto the text. The "</t[dh]>\s*" rule only clears whitespace after a cell end, not before the next row's content. The fix is to consume the whitespace that follows a line break in the same pass, so that indentation disappears together with the newline.

Because \s also matches \r and \n, a run of blank or whitespace-only lines disappears as one unit. One case still needs a look. Prose wrapped across source lines already loses its separating newline, and with this rule it also loses the indentation after it, so words may run together.

A test should feed indented table markup and check that each row starts at its first cell with no leading whitespace, while cells stay separated by tabs and rows by CRLF.